Files and folders whose names contain "+" or "#", such as "C++ #1", are mishandled. Packaging loses or misplaces such files, and a page in such a folder is not found or gets the wrong navigation title. These names should work like any other, keeping their exact text.

Two things break these names. First, FileToString and FolderToString decode with HttpUtility.UrlDecode. That is form decoding, so every "+" becomes a space and "C++" turns into "C  ". Uri.UnescapeDataString undoes percent escapes only and leaves "+" alone, so I'll switch both helpers to it. Second, "#" is cut off as a fragment whenever a plain string goes back through new Uri. The path helper builds its result with new Uri(destFolder, relative).LocalPath, so "C++ #1.html" loses everything from the "#" on. I'll build it with Path.Combine on the folder string, which already ends with a separator, and keep the StartsWith assertion.

FileAbsolute has the same problem. It unescapes FileRelative into a string and then feeds that to new Uri, which brings the "#" back as a fragment. Passing the relative Uri itself keeps the escaping. Other callers that rebuild a Uri from these helpers' output probably need a look too. Tests should package a "Sub/C++ #1.html" file. They should also check that a page in a "C++ #1" folder is keyed by its FileAbsolute in PageList and has the navigation title "C++ #1".